Several handlers in this view use local names that say nothing about what they hold: `array`, `array2`, `deviceAndIndex`, `flag`, `num`, `text`. The batch IP handlers and the select-all handler are hard to follow because of this. For example, the same name `array` means sorted devices in one place, taken addresses in another, and row indices in a third. I want these locals to carry names that describe their contents so the code reads on its own. Behaviour must stay exactly as it is: same ordering, same prompts, same messages, same checkbox results.

In the reboot/batch-IP entry point, the selected devices are sorted by IP into `array`, and the first one goes into `deviceAndIndex`. A null first element returns early. Otherwise the user confirms a reboot listing every label, and the first device seeds `SetIPDialog` with its DHCP flag and its address. In the async handler for static addresses, `array` instead holds the result of `MakeAddressSequence`. Null means the subnet is too small, and a non-empty result lists addresses already in use. The completion handler then reuses `array` for the row indices of the batched devices. It also copies `devices` into `array2` only to loop over it. `OnSelectAll` keeps `IsSelectAll` in `flag`, counts editable rows in `num`, and reads the model column into `text`.

The trouble is purely readability. One generic name covers three unrelated meanings across neighbouring methods, and the comments have to explain what each local holds. The comment below the `MakeAddressSequence` call is a good example: a reader can easily assume its result is the assigned addresses. In fact it is the list of conflicts. I want that local to say so directly.

I plan to rename locals only. The sorted selection becomes `sortedDevices` and its head becomes `firstDevice`. The sequence result becomes `takenAddresses`. The index array becomes `batchedRowIndices`. In `OnSelectAll`, `flag`, `num` and `text` become `selectAll`, `editableCount` and `model`. The pointless `array2` alias goes away, and the loop runs over `devices` directly. That is equivalent, because the alias was a plain reference copy with no snapshot. I am not going to reshape the logic at the same time, for example by folding the two early returns or pulling the model check into a helper. Keeping the change to renames makes it easy to review as behaviour-neutral. The comments already describe the flow, and they still fit.

I need to watch a few details. `selectAll` is reassigned to `selectAll && editableCount > 0` before it is passed to `ShowBatchGroupBox`. The rename has to keep that reassignment, not read `IsSelectAll` again. The comment explains why: writing checkbox values can change that property. The lambdas use parameter `x`, which does not clash with any new name. The loop variable `deviceAndIndex` in the completion handler sits in a different method from the renamed `firstDevice`, so it can stay as it is. The strings "EX-4ML", "EX-8ML", "EX-UH", "Reboot Required" and both "Unable to batch edit IPs" messages must stay character-for-character the same.

Nothing outside these methods should need to change, since only method-local names move. The comment in the entry point says `IAsyncIPUpdateTask.Do` repeats the IP ordering. That code probably has similar locals, and I'll look at whether it deserves the same treatment. It doesn't need to change for this one to compile.

Tests should pin behaviour, not names. Select-all on tab 0 must skip the three models and count only editable rows. The group box must show only when select-all is on and at least one editable row exists. A null sequence must give the subnet message. A non-empty sequence must list the addresses, joined by newlines. After completion, exactly the batched row indices must be checked, and static addresses must be written into column 3 of the batch grid. If those pass before and after, the rename is safe.